The code has several locals that are declared and never read. Some are lists that are created and left empty. A flag called check3 is set in two places and never consulted. The playlist writers build unused XDocument and XElement objects before doing their real work. These leftovers raise compiler warnings, allocate objects for no reason, and make it harder to follow the apply and playlist flows. I want these dead declarations gone. The share-folder refresh, the settings-apply sequence and the playlist-writing behaviour must all stay exactly as they are.

In this file, the share-folder item check declares a removeFolders list and the root folder load declares a singleFolders list. Nothing I can see adds to either one or reads from it. The apply routine tracks a check3 flag next to nameChanged, playRequestChanged, transcodingChanged and rsp. check3 is assigned true after the transcoding request and again after the friendly-name request. As far as I can tell nothing branches on it. The method that writes the one-entry DMRPlayList.xml starts by building a "smil" XDocument plus "body" and "seq" elements, and probably never uses them. The matching playlist method in ViewUtils has the same unused trio, and the DMR list readers there each declare a List<Content> that is never touched.

I will delete the declarations and the two check3 assignments and leave everything else alone. I could instead wire check3 into the rsp handling or use the prebuilt XML elements. But that would change behaviour, and the comments say transcoding waits for its reply before the name request goes out. I want to keep that ordering exactly. The object constructors I am removing are plain allocations with no side effects, so the early return for Folder and VirtualFolder items still happens at the same point. The older playlist file also stays on disk in that case, as the comments describe.

Before I delete each one I will search the whole method for further uses of removeFolders, singleFolders, check3, document, body and media. I also need to confirm the XML names don't shadow or collide with anything declared later. A test should show that applying settings still sends DMSREQ_TRANSCODING and then DMSREQ_FRIENDNAME in the same order with the same rsp results. It should also show that writing a playlist for a file, a folder or a virtual folder produces the same files as before.